The UI code that maps function-key record numbers no longer builds cleanly now that the shared utility namespaces are being reorganised. The simple name for the function-key helper becomes ambiguous. It should compile again, and the record-number results must stay exactly as they are.

Today the two lookup methods call FunctionKeys.GetFunctionKeyRecordDifference with the bare type name, and the compiler resolves it through the Tiers.Common import. The file also needs Garteno.Utilities.Full imported, probably for a type that moved there during the wider namespace cleanup. That namespace probably also has a FunctionKeys, so the bare name becomes ambiguous. I'll fully qualify the calls as Tiers.Common.FunctionKeys. A using alias would also work, but the sibling UI file that meets the same clash with Menu qualifies inline as Tiers.Common.Menu, so I'll match that style.

The logic must not move. The early return of -1 when TransformerInterface is null stays, and so do the 2135 result for record 1 and the 2139 result for recordNumber <= recordDifference. Other files that call FunctionKeys unqualified and also import Garteno.Utilities.Full still need a look. A test should confirm the project builds and pin these return values for records on both sides of recordDifference, for each tier type.